When a headless game is restarted in the same test process, the singletons keep their old instances and their quitting or loading state from the previous run. A restart should behave like a fresh process, so that tests spanning sessions, such as reloading a saved profile and entering the hub, run on clean state.

Today HeadlessGame.Start calls Engine.Reset, sets the log, the data path and the scene names, then loads the first scene. It does nothing with the static state that lives on the generic singleton bases Singleton<> and SingletonOdin<>. Each closed type, such as PlayerController or CanvasController, probably keeps a static instance plus bool flags for quitting and loading. After a restart those statics still point at destroyed objects from the previous session, or still say the app is quitting, so new instances may refuse to register or callers may get stale ones.

Listing every controller by hand would go out of date as soon as a singleton is added. Instead I walk all types in the game assembly, found through typeof(GameController), and climb each one's base chain to the closed Singleton<T> or SingletonOdin<T>. On that base I set every static field to false if it is a bool and to null otherwise. This assumes those bases only hold bool and reference statics, which I still need to confirm. The reset has to run right after Engine.Reset and before any scene loads. A test should restart a run and check that the hub's singletons are the new ones and work without exceptions.